The data store factory in the ScoreViewer shared library opens and caches SQLite connections, one for the signed-in user and one for data shared by all users. Callers still have no way to get a store bound to either connection. It also finds its database folder through an older path-provider service, while the host apps and the new tests supply an IDataFolder. Callers should be able to ask the factory for a ready store of an entity type, or a ready custom store type, for either database. The factory should resolve its folder through IDataFolder so it runs wherever that service is registered.

Today the factory has two lazily created connections. EnsureConnection builds a file name from the identity service's UserId, prefixing "_" unless the id equals UserIrrelevant.UserId. EnsureUserIrrelevantConnection uses DatabaseName. Both combine the name with DatabaseExtension and a folder taken from IPathProvider.GetStoreFileFolder(). Reset only clears the user connection. Nothing outside the class can reach either connection, so each store would have to open its own. The IPathProvider dependency is also a problem: the test setup registers a log provider, an IDataFolder, a signed-in identity and a crypto service, and nothing else. With only those registered, resolving IPathProvider would fail.

I'm adding four public accessors. Get and GetUserIrrelevant return an IDataStore<T> for any Entity type by creating a SqliteDataStore<T> with a null argument. GetDataStore and GetUserIrrelevantDataStore create any IDataStore type that has a parameterless constructor, such as InstrumentPageAnnotationDataStore. All four go through one private generic Init helper, which calls store.Init(connection) and returns the store with its concrete type. Two private properties wrap the Ensure calls, so a connection is only opened the first time a store needs it. I prefer this to having each store resolve its own connection: the per-user or shared decision stays in the factory, and Reset keeps working for the user database. The Entity type lives in the Models namespace, so this file needs that using.

Both Ensure methods will take their folder from IDataFolder.GetUserIrrelevantDataPath(), so the per-user file sits in the same folder as the shared file and differs only by name. IDataFolder also has GetDataPath, and the score cache helper uses it. Whether the user database should live there instead still needs a look. In the tests both methods return the same folder, so the tests can't tell the two apart. The double-checked lock around each connection stays as it is.

A test should check that Get on a fresh factory, with user 42 signed in, creates "_42.data.sqlite3" in the data folder. It should also check that the returned store round-trips items, supports soft and hard delete, and commits or rolls back a transaction as one unit. A second test should cover GetDataStore with a custom store that has a parameterless constructor.